The code is full of redundant noise. String constants get `.ToString()` called on them, and numbers get converted that need no conversion. File-conflict and cleanup modes are compared against bare magic numbers. Behaviour must stay exactly the same, but the code should read clearly, so later maintenance is less error-prone.

In this file, the EventLog is built with `Constants.CN_SERVICENAME.ToString()`. Since the constant is already a string, the call does nothing. The log cleanup passes `Convert.ToDouble(-LOGFILE_MAX_AGE)` to `AddDays`. If LOGFILE_MAX_AGE is an integer type, which it probably is, the compiler widens it to double implicitly, so the conversion only adds noise. I'm dropping both and leaving the `CleanUpDirectory` arguments and the overflow-policy handling as they are.

The same tidy-up runs across the other files. Redundant `.ToString()` calls on the string constants in Constants go. The literals 0/90 and 10/0 become the named members of `WebudvekslingsWriteMode` and `WebUdvekslingRydopMode`, cast to int, and `(ZipCompressionLevel)5` becomes `Medium`. I have to confirm that each enum member's numeric value matches the literal it replaces, because a mismatch would silently change how conflicts and cleanup behave. The same goes for checking that `Medium` equals 5. Tests should pin down that overwrite, error-on-exists, delete and backup behave as before, and that old log files past the age limit are still removed.